When an object's Value encodes to more than 255 bytes, its binary form is wrong. The one-byte length field wraps around and only a small remainder of the text is written. The reported BinarySize also still counts the full length, so it no longer matches the bytes actually produced. Long values should instead keep their first 255 encoded bytes, with the length field and BinarySize agreeing.

Today AppendBinaryData writes Length into a single byte. It then writes (byte)buffer.Length bytes of the encoded Value. Both casts wrap modulo 256, so a 300-byte value gets a length byte of 44 and only its first 44 bytes. The existing comment admits this and says things stay consistent only below 256 bytes. BinarySize, however, adds the full Length, so it claims 300 bytes while 44 go out. Anything that sizes a buffer or offsets from BinarySize will drift. Wrapping also throws away most of the text, where cutting at the 255-byte limit would keep as much as fits.

I'll clamp rather than wrap. I'll compute the written length once as the minimum of the encoded length and byte.MaxValue, then use it for both the length byte and the content slice. In BinarySize I'll clamp Length the same way, casting to int since I'm not sure of its declared type. That only works if Length really equals the encoded byte count of Value under VTObjectPool.Encoding, which I still need to check. One caveat: with a multi-byte encoding, a cut at 255 can split a character. A test should cover values encoding to 255, 256 and 300 bytes. It should check that the length byte is 255 once the value is at least that long, that exactly that many content bytes follow, and that BinarySize equals the bytes actually appended.